The stamping code keeps its own private copies of the watermark layout, masking, cell-counting and painting logic, plus its own stamp plan type. The shared watermark library already provides all of this. With two copies, the printed stamp can drift away from what the rest of the application computes, and every fix has to be made twice. The stamping code should use the shared library's plan and helpers directly, with the same visible behaviour: diagonal first, straight fallback, pages refused when no stamp fits, and the same failure reasons. Tests should pin this behaviour down.

At the moment `WatermarkStamp` works through a set of local helpers. `DiagonalLayout.Plan` and `RenderSize` lay out the diagonal. `DiagonalMask.Build` turns the flat coverage onto the page. `FreeSpaceMask.Build` marks where drawing is allowed. `DiagonalWriter` measures, judges (`Fits`, `IsVisible`) and writes. `StraightPlacer` and `TileStamper` handle the straight stamp. All of them exchange a local `StampPlan` with `Succeeded`, `Fail`, `FontSizePixels`, `RenderWidth/Height`, `OffsetX/Y`, `Angle` and `StampedBands`. Results are built by copying the plan into a local and setting a field, which suggests a mutable struct.

The shared watermark library covers the same steps. I want this file to call it rather than keep a parallel implementation. I could keep the local types and add an adapter at the boundary. That would still leave two sets of thresholds and layout rules, which is the drift I am trying to remove, so I am switching straight over. Each step maps across like this: the diagonal layout becomes `FitDiagonal` and `MeasureFontBox`, the rotation becomes `ImageRotator.RotateImage`, and the page mask becomes `MaskBuilder.BuildPageMask`. Counting, judging and writing go to `CellAnalyzer` (`CountCells`, `HasMajorityCoverage`, `HasMinorCoverage`, `DarkenCells`). The straight path goes to `StampLayout.FindStampPlan` and `StampPainter` (`CountInk`, `DrawOnWhite`, `IsCoverageAdequate`, `DrawAnywhere`). The shared plan has `Draw`, `Failure`, `FontPx`, `Width`, `Height`, `X`, `Y`, `AngleDeg` and `Changed`. It supports `with`, so the flat render plan and the committed results become single non-destructive copies instead of copy-then-mutate.

The mapping that matters most is semantic, not naming. The old `Fits` decides whether the diagonal alone is enough. The old `IsVisible` decides whether a partial diagonal still goes on next to the straight stamp. The low-tone pass writes over the same pixels as the first pass. I still need to confirm that the majority and minor coverage checks, and `DrawAnywhere`, carry the same meaning and thresholds. Otherwise pages that printed before might start being refused, or the reverse.

Several edge cases have to survive the move. Blank text must still return "no watermark" without calling the rasteriser. `PrepareDiagonal` must keep that as its default reason. It must report "the engine drew no text" when `GlyphBounds` finds empty coverage, and "no room for the diagonal" once measuring succeeds. Exceptions other than `OperationCanceledException` must still become "the engine could not draw the diagonal". The flat render must stay at origin zero with angle zero, so the rotation step alone places it. `ApplyRequired` must still throw `StampFailedException` with the straight stamp's reason when nothing fits.

Other files need the same switch. `PdfiumTextRasterizer` and `GdiRasterizer` read the plan's size and font, so they move to `Width`, `Height` and `FontPx` and import the shared namespace. `IWatermarkRasterizer` probably needs its signature to refer to the shared plan. Once nothing references the old local helpers and plan, they can probably be deleted, but that needs a look across the project.

The tests should pin down the observable behaviour rather than the internals. On a normal page, `ApplyRequired` draws a diagonal, with the angle roughly between 50 and 60 degrees and a large `Changed` count. On a page crowded with ink except thin top and bottom margins, it falls back to a straight stamp at angle zero placed inside a margin. A tiny page throws `StampFailedException`. `Candidates` yields the full trimmed text first and then the shorter forms in order.